The Periapt test for the fifty-building limit guards itself with a try/finally that writes Params' action times back to hard-coded values: 15 for cutting trees, breaking rocks and crop actions, and 30 for building. That duplicates the tunables' defaults inside a single test. It breaks silently if a default changes, and it misses any other field a Periapt or a prayer alters. Every test that opens a game should start with Params exactly as a new process has it, and no test should clean up after itself by hand.

Right now Play.Open resets Params by invoking its type initializer through reflection. That apparently is not enough to undo what a Periapt does for the rest of the process. So AtFiftyCampfiresAndWellsThePanelStaysShutWithBuildingsLimit wraps its body in try/finally and restores CUT_TREE_TIME, BREAK_ROCK_TIME, CROP_ACTION_TIME and BUILD_ACTION_TIME itself. The numbers 15f and 30f are copied into the test. Other tunables a Periapt or prayer might touch are not covered, and any other test using those items would need the same boilerplate.

I want the reset to live in one place. Play gets a static snapshot of Params' mutable static fields: public or non-public, excluding literals and readonly fields. It is taken once, when Play's statics initialise. Open writes every value back before starting the session. Capturing the values by reflection means no defaults are hard-coded and new tunables are picked up without further changes.

One caveat: the snapshot reflects whatever Params holds when Play's statics are first initialised. That is probably before any test has opened a game, but it is worth checking that nothing mutates Params earlier. This also needs System.Linq in Play.

With the reset central, the test drops its try/finally and keeps the same steps and assertions. It builds five campfires, checks that the panel is open before each one, and checks that 50 total builds close the panel. It then expects "There is no room for more buildings." Any test that runs after it without a Periapt should see the normal action times again.